The word-wrapping text component can only show strings from the default language sheet. Some text, such as tutorial prompts, lives in its own sheet, so a wrapped label pointing at one of those keys shows the raw key and not the translation. Each wrapped label should be able to name the sheet its text comes from, with existing labels behaving as before.

Right now WordWrapScript looks up its text with TextTranslateScript.Translate(m_textId), which reads only the default sheet. The tests expect Language.Get("tut_arcade") to return the key itself, because that key sits in a tutorial sheet. A wrapped label given a key from another sheet would wrap and show the key. The translator probably already takes a sheet as a second argument, since Language.Get("fe_play", "NoSuchSheet") is called with two. So the simplest fix is to store a sheet name on the component and pass it through.

I'll add a serialized m_sheet defaulting to "Default". Existing instances and scene builders that never set it then keep translating from the default sheet. A builder that needs another sheet can set it by name, the same way m_lineWidth is set. A missing key or an unknown sheet should still fall back to showing the key, and I need to confirm that is how the translator behaves. A test should set a non-default sheet on a wrapped label and check that the translated, wrapped text appears. A second test should check that a label left on the default still shows the same text as before.